The bank transfer request form data access code no longer compiles. The journal date range filter on JH.Date is built from CalcDateFrom and CalcDateTo on the condition object, and these no longer convert implicitly to int. Both places that build this filter need to compile again. The range must stay inclusive at both ends so the search results do not change.

AppendWherePhraseSelectJournalBookIdList and AppendWherePhrase both pass beCondition.CalcDateFrom and beCondition.CalcDateTo straight into a BERangeCondition<int> for "JH.Date", with both ends inclusive. Those properties now have a type that does not convert implicitly to int, so the constructor call fails. Other data access files are getting similar fixes in the same sweep, such as enum names being repointed. That suggests a wider type cleanup rather than a logic change. The simplest fix that keeps behaviour is an explicit (int) cast on each bound at both call sites. Changing the property type back, or making the range generic over the new type, would reach into shared entity and query-builder code. I don't want that here.

The edge case is nullability. If CalcDateFrom or CalcDateTo is now nullable, the cast throws when a value is missing. I need to check how the condition is filled and whether a date is always set before these methods run. A test should run the query with known from and to dates. It should confirm that journals dated exactly on each bound are included and that only fixed-state journals are returned.